The buttons on the history version preview ("Close" and "Restore this version") are built by a one-off helper inside the preview code. They do not share the look or behaviour of the buttons on the app's other popups, so the history popup feels slightly out of place. The history state fields are also declared at the top of this partial class file, away from the rest of the window's shared state. The preview buttons should look and act like the other popup buttons. All of the window's state should be readable in one place.

The preview popup for a history snapshot builds its two buttons with a local MakeButton helper. It makes a rounded Border with an 8 px left margin and a SemiBold TextBlock. On MouseLeftButtonDown it marks the event handled, closes the popup and runs the action. The Close button gets a copy of the PillBackground colour with PrimaryText. The Restore button gets the AccentBrush with white text. That is the only reason the `accent` local exists. This styling is duplicated here and can drift from the other popups. I want the preview to use the window's shared popup button helper instead. I pass isPrimary: false for Close and isPrimary: true for Restore. The local helper and the `accent` variable then have no use and go away.

The shared helper takes only a label, an action and the primary flag, so each action now does its own work. Close sets popup.IsOpen to false. Restore closes the popup first and then calls RestoreSnapshot(snap), the same order as before. The old 8 px left margin was built into each button. I keep the gap with a transparent 8-wide Border between the two buttons in the right-aligned StackPanel, so the spacing should not change. I still need to check two things in the shared helper: which mouse event it fires on, and whether it marks it handled. A click must not fall through to NoteContentBox under the popup.

Separately, _historyPanelOpen, _isRestoringSnapshot, _currentSnapshotId and the _columnAnimations dictionary move out of this file. They go into the file that holds the window's shared state, whose header comment grows to list history among other things. The drag fields, font-picker fields, _sideNote and _lastClickedNote from other partial files move there too. The field names and initial values stay the same, so no code that reads them needs to change. The move only has to avoid duplicate declarations.

A test should pin down a few things. Clicking Close closes the preview without touching the note. Clicking Restore closes it and restores that snapshot exactly once. The two buttons keep their order and spacing, and Restore keeps the primary look. Restoring should also still leave _isRestoringSnapshot and _currentSnapshotId set as before.